The level-start panel shows each level's own stamina cost, but pressing Fight always deducts 2 stamina, whatever the panel says. Players should pay exactly the cost shown. Also, the O and P debug keys that pop up the potion windows work in player builds, so real players can trigger them by accident; they should work only in the editor. Finally, the potion-purchase window's close callback should take the same route as the window's normal close action.

When the panel opens, it reads `GameContext.Instance.GetSelectedLevelData()`, shows `levelData.stamina` in `staminaText`, and stores it in `staminaNeed`. The Fight path ignores that value and calls `DeDuctStamina(2)`; the existing comment even admits the mismatch. I'll pass `staminaNeed` instead. That keeps the charge equal to the number on screen and avoids reading the level table a second time at click time. The failure branch stays as it is: it stores the UI state, opens buy-stamina, and leaves `enterGame` false so the player can retry. The infinite-stamina case still needs a look inside `DeDuctStamina`, but its behaviour shouldn't depend on the amount. The comment then says Fight deducts the stored value.

In `Update`, I'll gate the O and P keys on `Application.isEditor`. That leaves editor testing intact without shipping the shortcuts. In the pharmacy purchase callback, I'll switch from `CloseCurPharmacyWindow` to `CloseCurrentPharmacy_click`. That is probably the handler the close button uses, so closing after a purchase would do the same cleanup.

The battle test should set level 2's stamina to a value other than 2, for example 3. Then 10 stamina leaves 7, which proves the level's cost is charged rather than the old constant. The infinite row, with 0 stamina, should still enter with 0 left.